Several HCX service paths read the failure exception by casting the call result to ServiceCallError. A faulted result of any other implementation, or a non-faulted job-details result, ends in a null reference or invalid cast instead of the real service error. Callers should always get the service's own exception, or none, however the result object was built.

Today, when a source-site lookup, the vCenter serial lookup, or the source-site fetch is faulted, the code does `(result as ServiceCallError).Exception`. The site loader in another file does the same with a hard cast. This assumes every faulted result is a ServiceCallError. Any other faulted implementation turns the `as` into null, so the caller gets a NullReferenceException instead of the service fault, and the hard cast throws InvalidCastException. The job-details path is worse: it passes `(jobDetails as ServiceCallError).Exception` into FromResultWithException, probably even on success. A successful result is not a ServiceCallError, so that line would likely throw when it should carry a null exception.

I plan to read `.Exception` directly from the result, since the result type probably exposes it. I prefer this to adding type checks or pattern matches at each site. Those would still tie callers to one implementation. Both files need the same edit. Tests should cover three things: a faulted result that is not a ServiceCallError, which should surface its own exception through FromException and through the rethrow paths; a successful job-details result, which should give the first job with no exception; and a ServiceCallError, which should behave as before.